When the device stops replying while we acknowledge contact changes, the acknowledgement loop never ends and the sync hangs. A missing reply should end the loop, so that a dropped connection or unresponsive device does not stall the contacts sync forever.

In the contacts acknowledgement path, the loop sends "SDMessageAcknowledgeChangesFromDevice" for "com.apple.Contacts" again and again through SendMessageGetReply. It stops only when a reply holds a boolean false. When SendMessageGetReply returns null, the null check skips the foreach, isbreak stays false, and the loop resends with no end. A second loop later in the file, built the same way, has the same flaw. The comment even says that a device which never sends false keeps the loop running.

I'll break out right after the call whenever replyMessage is null, in both loops. Folding the check into the while condition would mean reworking the existing isbreak handling, so an early break is the smaller fix. A device that keeps replying without a false still loops. I leave that as it is and make the comment say so. Tests should check that a null reply ends each loop and that a reply holding false still ends it as before.